In the pH estimate for electrolyte streams, the local names describe the code wrongly. The accumulator is called as if it held only cations, but it sums the signed charge of every ion other than H+ and OH-, so anions lower it. The flag that decides whether a pH is reported has the same problem. A comment even has to warn about this. The names should say what the values really are, with no change in behaviour, so readers do not misread the charge balance.

EstimatePH loops over the liquid-phase compounds. It skips H+ and OH-, which it recognises by the sign of the charge and the molar weight. For every other ion it adds z times cLiquid[i] to a variable named cation and sets hasCation to true. Because z is signed, anions pull the sum down, so the value is really a net charge. That is why a comment begins "Despite its name". The flag is set for any ion other than H+ or OH-, not only for cations, and it controls whether the method returns NaN. The value then becomes b in the quadratic h² + b·h − Kw = 0. So the names do not just look odd: someone reading "cation" could "fix" the code by adding anions a second time, or by filtering to positive z, and either would break the charge balance.

I'm renaming the sum to netCharge and the flag to hasIon. I'm rewording the comment so it simply states what the sum holds. I'm also updating the approximation comment so its formula uses the new name. I'll keep the "H+ + cation = OH- + anion" charge-balance comment, because there it names the physical species and is correct. The NaN rule, Kw, and the root formula stay exactly as they are. Both variables are local, so nothing outside the method needs to change. Existing tests should pass unchanged. A useful test would check that a solution with only neutral compounds gives NaN, and that a mix of anions and cations gives the same pH as before.